Some tests need to load a level and then drive the countdown themselves, for example to check what happens at particular moments before the snake is freed. Today the test helper that opens a level always waits through the whole countdown, so these tests keep a separate private copy of the level-opening code. Opening a level without waiting should be available from the shared test helper, so that the duplicate can go.

Right now TestGame.AtLevel pads PLAYER_PROGRESS.progressData.progress with completed levelData entries until there are i of them. It then calls LEVELS_GLOBAL.setCurrentLevel(i), loads the "_Main" scene and finishes with Play("wait 6.5"). JobTests needs the same setup without that wait, because its countdown test times "wait 2.3" against the "3" at 2.1 s. So it has its own static Open(int) that repeats the padding and loading word for word. That is why it imports SceneManagement.

I'll split the helper. A fluent Open(i) on TestGame does the setup and returns this. AtLevel(i) becomes Open(i).Play("wait 6.5"), so existing callers keep the same behaviour. A bool flag on AtLevel would also work, but a named method reads better in the tests and chains with Play. In JobTests, the countdown test becomes new TestGame().Open(3). The private Open and the SceneManagement using go away. That test still checks the locks position and grid length after "wait 2.3\nH", and it needs to keep passing unchanged.